The column-matching source file in the SyncTool session code holds more than the matcher. The match record, the match-quality enum and the match-result record sit above the class that does the matching. That makes the file harder to read and the types harder to find. Each of these types should live on its own, with the same names, namespace and behaviour.

Today this file opens with three type declarations before the matcher itself. They are `ColumnMatch`, a readonly record struct pairing a destination column with a source column and a quality. Next is `ColumnMatchQuality`, whose values are Exact, Label and Fuzzy. Last is `ColumnMatchResult`, which carries the unambiguous matches plus a dictionary of ambiguous destinations and their free candidate columns. Only then comes the class whose summary explains matching headers like "Item No." or Danish labels to destination names. Nothing is wrong with the types. They simply crowd the file, and anyone looking for the result shape has to scroll through the matcher's file to find it.

I'm taking the three declarations out of this file and keeping them, with their doc comments, in the same namespace, `Qualara.SyncTool.Common.Session`. That way the matcher and every caller keep compiling without a changed using. The remarks on `ColumnMatchResult` about ambiguous and fully-taken destinations go with the type and are not lost. The names and members have to stay exactly as they are, because the UI reports the quality values. The existing matcher tests should pass unchanged. I'd still check that nothing refers to these types by file location, such as link items in a project file.